The gematria calculation code is hard to read because many local variables have vague or wrong names: `temp`, `temp2`, `tempAns`, `tempG`, `s`. In the niqqud calculation the flags are called `wasShin` and `wasVav`, but one is raised by a holam and the other by a dagesh dot. This makes the vowel-point rules easy to misread when someone checks or fixes a calculation. I want these locals, and the flag parameter of the single-point helper, to have descriptive Hebrew names that match the rest of the file. Every calculation must return exactly the same values as it does today.

Right now the same name `temp` plays several different roles across the calculation methods. It is the array or list of words from splitting the text, the list of a number's digits, the previous character in the niqqud loop, and the difference in the method that takes an int `רגיל`. `tempAns` is a per-word value in the squared calculation and the plain value in `אלכסון`. `tempG` and `tempG2` are the values of a letter and its neighbour in the difference calculation. None of these names say what the value is. The rest of the code, including methods, parameters and enums, already uses Hebrew names, so the English placeholders also stand out.

The niqqud method is the worst case. `wasShin` is passed by ref into `ניקוד`, and `ניקוד` sets it only in the holam case. The caller then subtracts 10 if the current letter is a shin and clears the flag. So the flag records a holam, not a shin. `wasVav` is set when the character is U+05BC, and the check then looks at whether the previous character was a vav or a space. So it records a dagesh, and the vav test is on `temp`. A reader who trusts the names gets the rule backwards. I'll rename them to `היה_חולם` and `היה_דגש`, and `temp` there to `תו_קודם`. The ref parameter `ש` of `ניקוד` becomes `היה_חולם` as well. The caller's local has the same name, which is harmless because they are in separate scopes.

I'm keeping this a pure rename. The code itself suggests bigger clean-ups. The digit-summing loop appears in several places and could be pulled into a helper. The `גדול` branches that only differ in the enum type could be merged. `int.Parse` on each char could be replaced with arithmetic. Each of those would change structure, and I want this step to be trivially reviewable as behaviour-neutral, so those can come separately. For the same reason I leave the comments as they are, apart from making sure they still read sensibly next to the new names.

For the edge cases, Hebrew letters and underscores are valid C# identifiers, and the file already relies on that. I need to check that no new name clashes with a parameter or outer local. In the method whose int parameter is `רגיל`, the local `הפרש` is new. In `אלכסון`, `ערך` must not shadow anything. In the reverse-digits method, `ספרות_המספר` is still the same `List<char>`, so the in-place `Reverse()` keeps working as before. Because `ניקוד` is private, all its callers are in this file. I'll still search for any named-argument call using `ש:`, because that call would break with the rename.

Nothing outside this file should need to change. No public signature changes, only locals and a private method's parameter name. The `ref` semantics stay identical, and the order of operations in every loop is untouched.

Tests should pin current outputs so that the rename is provably neutral. For niqqud that means:
- a holam on a shin nets zero;
- a holam on another letter adds 10;
- a dagesh dot after a vav or a space adds 10;
- a dot at the very start of the text adds nothing, because the previous character starts as alef.

I'd also cover the squared-word sum, the letter-difference sum in both the regular and `גדול` modes, the digit sum for numbers above 9, the reverse-digit sum, and `אלכסון` truncating the 40% addition. Empty or null text should still return 0.